The far-value dependency classes in the FMP5x device model fail to bind to the framework's FarValueDependency and CalcInfo types. Their namespace contains its own CoDIA segment, which shadows the framework's root CoDIA namespace. The classes should compile and resolve to the framework types again.

SB_FilteredDistance_1_FarValueDep derives from CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.FarValueDependency. Its DoCalculate override takes a CalcInfo written the same way. Because the class sits inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x, C# resolves the leading CoDIA from the innermost enclosing namespace outward. It finds ZenbeFen.Components.CoDIA before the framework's top-level CoDIA. The lookup then searches for Extension beneath the wrong root, so the base type and the override parameter fail to bind. File-level using directives such as CoDIA.BasicDataTypes are unaffected, because they sit outside the namespace block.

Renaming the namespace would ripple through the whole device model. Local using aliases would add noise to every file. Prefixing the references with global:: is minimal and mechanical. The same fix applies to every CoDIA-qualified name inside these namespace blocks, including the sibling dependency classes and constructor calls like new CoDIA.BasicDataTypes.U16Value. The offline dependency that writes Extension.Frameworks... is a separate case. It probably gets an Extension:: alias qualifier, and where that alias is declared still needs a look. The class's behaviour, copying the filtered distance into the first argument, stays the same. The real check is that the project builds and that DoCalculate still overrides the framework's virtual method.